When a player closes a rewarded video before it finishes, no new rewarded video is ever loaded. After that, the watch-video option stops working for the rest of the session. A new video should load whenever a video closes, whether or not the player earned the reward.

Right now the only place that queues `RequestRewardBasedVideo` is `HandleRewardBasedVideoRewarded`, which queues it after calling `uiManager`'s `CoinRewards()`. If the player dismisses the ad early, the ad SDK probably raises only the closed event, not the rewarded one. `HandleRewardBasedVideoClosed` does nothing but print, so nothing reloads and later attempts to watch have no ad.

Closing is the event that fires every time a video ends, so I'll move the reload there with the same one-second `Invoke` delay. I'll also remove it from the rewarded handler. If both handlers requested, a completed watch would load twice. Payout stays in the rewarded handler, so an early close still pays nothing. A test should close a video before its reward and check that coins are unchanged. It should then wait a second, watch again to the end, and check that the reward is paid, which proves the reload happened.